In the two color-adjustment helpers of ZaldeDex.Common, one darkening and one lightening toward 255, each method builds a Color into a throwaway local and then returns it. Tidy both so they return the result directly. Output must stay identical for every input and percent.

Each helper computes A, R, G and B, assigns Color.FromArgb(A, R, G, B) to a local named color, and returns that local on the next line. The darkening helper subtracts percent of each channel's value. The lightening helper adds percent of the gap between nMax and the channel. The local has no other use, so it only adds noise. I'll return Color.FromArgb(A, R, G, B) directly in both methods, and leave the channel arithmetic exactly as it is.

This is a pure refactor. Clamping and rounding don't change, and neither do FromArgb's behaviour or exceptions on out-of-range inputs. Callers need no updates. Probably existing tests for these helpers already cover it. If any check is wanted, it should confirm both methods give the same ARGB values as before for a few colors and percents, including 0 and 100.